Printed day, week and month views should come out as flat, printer-friendly pages. Today the header backgrounds of the print views are still drawn through the base header routine, and the caption lines under the headers are drawn as on screen. The result can show gradient shading that does not suit the print colours. Headers and caption lines should instead be filled plainly with the header appearances, which the print colour converter has already adapted. In the day print view, the time-line appointments should keep reliably picking up the print colour converter.

The three header print painters override DrawBackground, but they only forward to DrawBackgroundBase. That leaves the look of the background up to the base painter, and the base probably shades it with a gradient taken from the header appearance. None of them overrides DrawCaptionLine, so the caption line keeps its screen rendering. The print style's colour converter has already turned the appearances into print colours, so the colours are right. What is wrong is the way they are painted. On paper, a gradient built from converted colours looks muddy and wastes ink. The file's own summary says these painters are meant to fill plainly.

So each DrawBackground should fill Header.Bounds directly with Header.HeaderCaptionAppearance.FillRectangle on Header.Cache. The two painters whose headers carry a caption line also get a DrawCaptionLine override. It fills Header.CaptionLineRect with HeaderCaptionLineAppearance in the same way. The third painter gets only the background change. I assume its header has no caption line to draw, but that is worth confirming against its base class. I could try to switch the gradient off through the appearance or the base routine. Filling with the appearance is more explicit, though, and does not depend on whatever the base decides. I should also update the file's header comment to mention the caption lines and the lack of gradients.

In DayPrintPainter, DrawObject currently casts TimeLineAptPainter back to DayViewTimeLineAppointmentPrintPainter to set its ColorConverter. I would rather keep the instance made in CreateTimeLineAptPainter in a typed field and set the converter on that. This avoids the downcast. It also ties the converter to exactly the object this painter created, even if the base property ever hands back something else. The edge case is ordering: the field is only set once CreateTimeLineAptPainter has run. I need to check that the base constructor or initialisation calls it before any DrawObject. Otherwise the field is null and drawing throws. The appointment painter keeps its existing cast, since nothing about it changes here.

A test should print a day, week and month view with a header appearance that defines a gradient, such as distinct BackColor and BackColor2. It should then check that the header bounds and caption line rectangles come out as one uniform converted colour. It should also check that day-view time-line appointments are drawn with the print converter's colours, and that drawing a freshly created DayPrintPainter does not fail.